Several activated abilities repeat the same "can't use" feedback: a floating banner, the AbilityFail sound, and a false return. They also repeat the same loop that attacks every enemy around a cell. The whirlwind-style radius ability should behave exactly as it does now while sharing this behaviour, so that failure feedback and area hits stay consistent across abilities.

Today OnActivated collects the enemies within GetRadius() of the player's cell. If the list is empty, it shows "There's no enemy close enough." as a banner, plays AbilityFail and returns false. Otherwise it subtracts stamina, plays the whirlwind animation and the cleave sound, then for each target fires GenericWeaponTriggerUltimate and calls AttackActor. The base ability class is gaining a Refuse helper for the banner-and-sound failure and HitEnemiesAround, which attacks everyone in the radius and returns the list. This ability should use both rather than keep its own copy.

One ordering difference needs care. HitEnemiesAround attacks every target first, and only then does my loop fire the trigger event for each. Before, the event and the attack alternated per target. Because each target's cell is now read after the attacks, I should check whether a dead target still has a usable CurrentCell. A test should pin down three things: the refusal text and the false return when no enemy is in range, stamina deducted once, and one attack plus one trigger event per enemy.